In the clock view model, a Blacklight sync input value larger than the number of MADI-over-Blacklight ports is not clamped. The per-port lookup then uses an index past the end of the collection, instead of staying within the valid ports. Also, the sync source menu does not rebuild when the Blacklight input's range changes, so it can go stale. Out-of-range Blacklight values should resolve to the last port, and range changes should refresh the menu.

Today UpdateSettings turns SyncBlacklightInput.RealAsIntValue into blacklightItemIndex. It subtracts one for positive values and uses 0 for zero or below, but it never checks the upper end. The comment says this outright: a value above the port count is not clamped. If the control's value goes beyond SyncMadiOverBlacklightInput.Count, the lookup that follows gets an index that is out of range. I'll cap the positive branch with Math.Min against the collection count before subtracting one, so a too-large value maps to the last port. That matches how values below one already fall back to the first port. It is simpler than rejecting the value or changing the control's own limits. If the collection were ever empty, the result would still be -1, but it is built from Enumerable.Range over AssignerRegularityHelper.NumRegulars, so it is probably never empty. I'll update the comment as well.

Separately, only SyncMadiInput's MinChanged and MaxChanged are hooked to UpdateSyncSourceMenuItems. The menu probably depends on the Blacklight range too, so I'll subscribe SyncBlacklightInput's MinChanged and MaxChanged the same way and widen that comment. Tests should pin three things. A Blacklight value above the port count should select the last port without throwing. Values of 0 or below should still map to the first port. Changing the Blacklight min or max should rebuild the sync source menu.